The match view's event handling no longer lines up with the sim's current vocabulary. The sim's event, special, impact and phase names have been renamed and reorganised, and the presentation code still uses the old ones, so the game layer does not build. Each event the sim emits should again produce its existing visuals and sounds. That covers shots, explosions, specials, abilities, item use, crates, water and lava impacts, respawns and deaths. The aim arc should still appear only during the local player's live aiming turn. Nothing the player sees or hears should change beyond what the sim no longer reports.

The event switch in the match controller maps each MatchEventKind to effects, banners, stamps and audio. It is written against names like Exploded, TurnSkipped, SpecialActivated, StatusApplied and StatusExpired. It also uses SpecialKind values such as Healing, Shield, Lightning, Aim and Power, ShotHitKind.Nothing in the practice-dot trajectory loop, and MatchPhase.Playing in the aim-arc guard. The sim now names these differently. The sibling files that also read match phases and events are moving to MatchPhase.Aiming and Flying and kinds like TankDied as well, so this file has to move with them.

Most of this is a one-to-one rename, and I map each case body onto its new kind without touching it. Exploded becomes Explosion, TurnSkipped becomes Skipped, SpecialActivated becomes ClassFx, and TerrainCollapsed becomes Collapse. StatusApplied becomes UniqueEffectTriggered and StatusExpired becomes SpecialEffect. ShellBlocked, CounterShellLaunched and ShellIntercepted become DomeBlocked, AntiAirLaunch and Intercepted. The water and lava impacts become ShellInWater and ShellInPool, and CrateClaimed becomes CratePicked. The specials map to HealingWave, ShieldDome, ChainLightning, KeenEye and Overpower. The trajectory landing test compares against ImpactKind.None instead of ShotHitKind.Nothing. The aim arc checks MatchPhase.Aiming in place of Playing, which matches what TurnChime and the new-player hint now use.

Two renames need care because a name moves to a different meaning. The old Healed case, whose Amount of 1 or 0 chooses burst-and-sound or sound-only, is really item use, so it becomes ItemUsed. I reword its comment to say that 1 is team repair and 0 is plain repair. The per-tank heal number that used TankHealed now lives under Healed. If I got this crossed, the wrong visual would fire on each heal without any error, so the two cases have to be swapped deliberately rather than renamed in order. PhaseChanged is handled by RebuildTankView and becomes PlayerRespawned, which fits rebuilding a tank's view after it returns. TankDestroyed becomes TankDied.

Three handlers go away: TankTeleported, WindBlew and ShellBounced. I could keep them by inventing mappings, but as far as I can tell the sim no longer raises those kinds, so there is nothing honest to map them to. The teleport visual and sound for the local tank probably need to move under AbilityUsed or into the abilities view. I still need to check where teleport is rendered now so it is not lost. The wind sound and bounce flash disappear unless the sim starts reporting them again.

Some edge cases carry over unchanged. The AbilityUsed case still indexes _tankViews with no range check. DomeBlocked also indexes _tankViews[e.Tank] without a guard, so the sim must keep sending valid tank indices for those events. The Amount encodings stay the same. A negative Explosion amount still marks a healing blast, AntiAirLaunch still uses the sign and size of Amount, CratePicked still packs three fields, and SpecialEffect still treats Amount 102 on its own path. I am assuming the sim kept those encodings across the rename, and I should confirm that against its emitters rather than trust the old comments.

A test should feed one event of each kind into the handler and confirm it reaches the intended branch. It should check that ItemUsed with Amount 1 plays the burst and sound and Amount 0 plays only the sound, and that Healed shows the tank heal number. It should also check that a SpecialEffect with HealingWave gives the heal stamp and burst, and that the aim arc shows only during MatchPhase.Aiming on the local turn. Other presentation files using the old names, such as the HUD and kill feed, are changing alongside this one.